In the connector's public interface, the three line-item methods (Item_un_impuesto, Item_dos_impuestos and Item_sin_impuesto) give the sixth and seventh parameters in the order Precio, PrecioUnitario. That order is reversed relative to how the values are probably consumed. A caller who passes arguments by name through the interface ends up with the unit price and the line price swapped, which puts wrong amounts on the invoice line. The interface's parameter names should match the values they actually carry, so named calls work the same way as positional ones.

Today the interface declares Item_un_impuesto, Item_dos_impuestos and Item_sin_impuesto with the sixth and seventh parameters named Precio and then PrecioUnitario. Both are strings, so positional calls compile and behave the same whatever the names are. Named arguments are different: in C# they bind to the names of the declaration the call resolves against. When the caller holds the object as the interface type, probably IApifel, they bind to the interface's names. So a call like PrecioUnitario: "0.123456", Precio: "0.37" through the interface puts "0.123456" into the seventh slot. If the implementation reads the sixth slot as unit price, as seems likely, the two figures end up crossed in the XML.

The fix is to rename, not to reorder what the implementation does. I will swap the two names in all three interface declarations so the order becomes PrecioUnitario, Precio. Positional callers keep working unchanged, because slot six still carries the unit price. I still need to check that the implementing class really uses PrecioUnitario then Precio in those positions, so that the interface and the class agree. Changing the implementation instead would silently break every existing positional caller. The XML doc param tags above each method probably list these two in the old order too, so they need a look and may need the same reordering so the generated docs match.

One caveat: any existing caller that used named arguments against the old interface names will now bind the other way. That is the correction, but it is still a behaviour change for them. The test should call Item_sin_impuesto through the interface cast, using named arguments and clearly distinct values such as a six-decimal unit price and a two-decimal line price. It should then assert that the certified XML carries each value in its proper element.